The MQTT sensor simulator has to keep building and behaving the same now that the simulators are moving to the newer MQTTnet client library and sharing a common base for the JSON message format on the SOTICONNECT topics. Replies to requests, observations and alerts should still reach the same topics. Replies must still carry the requester's id and transaction id so the requester can match them.

Right now the sensor builds a reply topic from `msg.From` and `deviceId` and sets `To` and `TransactionId` on `responseMsg` directly. It publishes that reply, plus the observation and alert messages, through `Handler.PublishMessageAsync` with an explicit `retain: false`. With the shared base in place, error and success replies come back as the general `Message` type, even though the instances are `ConnectMessage`. So `responseMsg` is probably typed as `Message` at this point. That type likely lacks the addressing fields, so I cast to `ConnectMessage` before setting `To` and `TransactionId`. I prefer a cast here to widening the base type, because only the JSON-format simulators need those fields. The publish helper also seems to no longer take a `retain` argument in its current form, so I drop it at all three call sites.

I still need to check that non-retained is the default on the handler's publish path. The connected and disconnected states are the only messages meant to be retained, since they share one status topic. If the default were retain, replies and observations would start sticking on the broker. A test should pin down three things: a request reply lands on the response topic for the requester and device with `To` and `TransactionId` copied from the request, observations and alerts keep their topics, and none of these publishes is retained.